Loading an MPP project leaks the second database connection: the cleanup closes only the first one, so the other stays open after every load, including failed ones. Some assignments' time-phased data also comes out misaligned. Both connections should be released and periods should advance correctly.

In the finally-style cleanup I close the reader, the command and then m_cnn, but only m_cnn. The comment there even says only the first connection is closed. m_cnn_new is left open, so every load keeps a connection around until the pool or the GC deals with it. I close and dispose it the same way and null it out. I guard it on null rather than on State, because it may never have been opened, or load may have failed before it was created, and Close on an already-closed connection is harmless. The GetProjectsAccess completion calls that follow must still run, so the new block goes before them.

The second problem is in the assignment loop that builds vpdRAssignment.TPDList. pj_nextStart = pj_nextEnd sits inside the inner block, so the start only advances when that block runs. When it is skipped, the next period reuses a stale start. Moving the assignment just after the inner block's closing brace makes it advance once per period. A test should check that consecutive TPDList entries are contiguous, including across a skipped period, and that both connections are closed after a failed load.